The code that copies transition definitions into the editor's back and ahead transition fields is full of redundant casts. The radius entry is cast to RadiusEntry before ShallowCopy is called on it, and the same pattern repeats for other entries and option values. This is noise that hides which casts actually matter. The goal is to strip the casts that do nothing, keep behaviour identical, and make the real conversions easy to see.

In the back transition switch, the CurveLength, CurveDeflection and CurveDeltaR cases copy the radius with `(backTransition.RadiusEntry as RadiusEntry).ShallowCopy() as RadiusEntry`. The inner `as RadiusEntry` is probably redundant, because RadiusEntry is likely already typed as RadiusEntry. I still need to check its declared type, since dropping the cast is only harmless if it is. If it is, that inner `as` does nothing but clutter the line. It also hides a null risk: the inner `as` turns a non-null value of the wrong type into null, so a NullReferenceException could come from a wrong type as well as from a null RadiusEntry itself. I should keep the outer `as RadiusEntry` on the ShallowCopy result, because ShallowCopy probably returns a base entry type. I should also leave the `Entry as DistanceEntry` and `Entry as AngleEntry` casts alone, since Entry is probably a base type and those downcasts do real work.

The same cleanup belongs in the other places that use this pattern. The transition code uses the C-style form `(RadiusEntry)((RadiusEntry)x.RadiusEntry).ShallowCopy()` for both back and ahead. The profile rule code double-casts BackOffset to DeltaZEntry and casts CurveGeometry.Value to ProfileCurveGeometry. Behaviour must not change. Existing tests that build transitions by each curve method and check the copied radius values should still pass.